On the user management screen, some error messages name the wrong thing. If the selected user's code cannot be read, or deleting a user fails, the message says the problem is with a "panel" and not with a "user". Users and support staff reading these dialogs are misled about which record failed. The messages should name the user entity, with the same translated wording and layout as before. Also, the administrator flag column in the users grid should show its data.

In this form, two places show "Erro_ao_buscar_codigo_do" followed by a translated entity name when the selected row's code cannot be obtained. One is in the branch near the top and one is in the else branch after the delete logic. The delete path's catch-all handler also builds a message from "Erro_ao_excluir", then the entity name, then "Mensagem_do_sistema" and ex.Message. All three pass Tradutor.Rotulos.Painel as the entity. This form deals with users, so the label is wrong. It looks like a copy from a panel screen that was never adapted. The fix is to use Tradutor.Rotulos.Usuario in those three spots. I keep the format string, the caption (Erro), the buttons and the icon exactly as they are. That way only the noun changes, and the message stays in step with whatever language Tradutor resolves. I probably need to confirm that Usuario already exists in the Rotulos enum and has translations for every supported language. Otherwise the lookup may come back empty or fail.

While I'm here, I need to fix the users grid designer. The FgAdiministrador column binds FieldName "FgAdiministrador", which is a misspelling, so the column probably never shows the administrator flag. The data field should be "FgAdministrador". I'm keeping the column's Name and Caption as they are, so any code that refers to the control by name keeps working.

A test, or a manual check if UI tests aren't practical, should confirm three things. Failing to read a selected user's code shows the user label in the message. A failed delete shows the user label followed by the system message. The admin flag column fills in from data.